The sample dungeon has no chest at (4, 0), even though that cell was set aside for one. Nothing reports when the adventure finishes either. The demo dungeon needs a real treasure chest to walk into and open, and it should log a message giving the result when the adventure ends.

BuildDungeon lays out the 6×6 grid with its wall along y = 2.5 and a gap at x = 3. It places the two parties and the three monster groups, then switches the game to Adventure mode. Cell (4, 0) is reserved in the summary comment, but nothing is put there. I'll create the chest inactive on the Item layer, give it a GridTransform at (4, 0) with InteractiveOnlyCollision, a BoxCollider raised to half height, an AudioSource, and a Treasure with a placeholder opening sound. I'll call ChooseTreasure(2, 1) before SetActive(true) so its setup runs on a fully built object. The doc comment has to change to say the chest stands there.

I'll also set turns.OnEndAdventure to log "The adventure is over: " plus the result, so the demo visibly ends. The tests replace that callback and expect it to be cleared to null after it fires once. A test should check that a wiped party triggers the callback exactly once and the mode returns to World.